When loading more testimonies fails, the next "load more" request asks for the page after the one that failed. That page's testimonies are skipped and the user never sees them. A failed load should be retried for the same page, and the failure should be logged.

LoadMoreTestimonies increments _CurrentPage before it calls _TestimonyService.GetTestimonies. If that observable errors, nothing decrements the counter. The existing comment even says the page is not rolled back. So every failure moves the pager forward one page and leaves a gap in the list. The simplest fix keeps the pre-increment, which the request already depends on, and undoes it only in the error path. A Do with an onError handler that decrements _CurrentPage does that without touching the success path. The other option is to increment only after a success. That would mean restructuring the request to read the next page number and then commit it on success, and it buys nothing here.

Once the command's observable errors, ReactiveCommand sends the exception to ThrownExceptions. That stream needs a subscriber, so I route it to this.Log() at error level, tagged with VmName. I also update the comment to match the new behaviour.

A test should pin down two things. A failed call followed by a retry requests the same page number. A successful call still advances the page. Concurrent executions are probably prevented by the command's CanExecute while it runs, but that needs a look.